Components can now be positioned along the optical axis through the routes /component/<name>/dock, /release and /place, but nothing checks how that positioning behaves. I want tests for it. A component docked behind another should sit exactly the given gap behind that one's exit, and docking again with a new gap should move it. Releasing should leave it where it is. Placing should put it at the typed position and angles. Dock requests that would form a cycle or give an unclear reference must be refused and must leave the assembly unchanged. Each test should clean up the documents it opens.

The optical axis test class opens a fresh assembly document in its constructor and checks OpticalAxis.Find and Delete against it. The class has no dispose hook, so whether that assembly is ever closed depends on the tests themselves. I am about to add several more tests that insert occurrences, and a document left open by each of them would pile up in the Inventor session. So I make the class IDisposable and close the assembly without saving in Dispose. xUnit builds a new instance for every fact and for every inline-data case of a theory, which gives each case its own assembly.

The routes run the positioning through PositionCommands.Position, Dock, Release and Place, and each returns a JSON string. I test at that level rather than over HTTP. That way I exercise the same code the routes run without starting a server. A small Json helper parses the answers with System.Text.Json.Nodes so the tests can read fields such as origin, axis, docked, behind, distance_mm and interval_midlength_mm. For components I add plates from the Plate.ipt template under Optik_Vorlagen_2024 next to the test binary, named P1 and P2 right after insertion. The template probably has to be copied to the output folder for this to work, so the test project's content settings still need a look.

The first test follows the whole sequence. I take P1's exit as its origin x plus the upper end of its interval_midlength_mm, and a component's entry as its origin x plus the lower end. Docking P2 behind P1 at 20 mm must report docked, name P1 as behind, put P2's entry at exit plus 20, and leave its y and z at zero. A second Dock at 35 mm must report that distance and move the entry to exit plus 35. That is the part most likely to go wrong if a re-dock adds a second constraint instead of replacing the first.

Release must report docked as false and keep the entry where the last dock put it. Place with x 100, y −20, z 5 and rz 90 must report exactly that origin. It must also turn the axis to (0, 1, 0), because a 90° turn about z maps the x direction onto y. The placed component must not be docked either.

The refusals go into a theory where P2 is docked behind P1 first. Putting P1 behind P2 would close a cycle, and putting P1 behind itself is the trivial cycle; both should throw InvalidOperationException. A body with both axis and behind, or with neither, is an unclear reference and should throw ArgumentException. So should a name that is not an occurrence directly in the assembly, which I cover with P3, a plate I never add. Passing the exception type as a parameter keeps all five cases in one method.

After each refusal the test reads the positions again. P1 must still be undocked and P2 must still be behind P1. That pins down that Dock validates everything before it touches any constraint, so a rejected request cannot leave half-applied state behind. I compare doubles to four decimals, since the positions come back through Inventor's centimetre units and are converted to millimetres.